The hospital cure-statistics report shows the office/department row more than once, so the output table has duplicate leading rows. It should contain that row exactly once, however many times the report's data is walked, so the report reads and totals correctly.

Right now, inside the field loop over FieldList, any ReportFieldInfo whose FieldNameDisplayIndex is 0 makes a fresh row from reportDataTable.Tables[0].NewRow() and fills REPORTID and FIELDID from it. That field loop sits inside an enclosing block, probably a loop over source data, so the index-0 branch fires on every pass. The same office row is then built again and again, and the rest of that branch probably adds it to the table each time. The same would happen if several fields share display index 0.

I'd rather not restructure the loops or move the row out of the branch, because the rest of the branch probably depends on the current rinfo. So I'll declare a boolean next to the counter n, before any iteration, and require it to be false in the index-0 condition. I set it true as soon as the branch is entered. The first matching field still produces the row, and later matches skip it. Fields at other display indexes are untouched. A test should build the report from data that walks the fields more than once and check that exactly one row exists for the index-0 field, with the first field's REPORTID and FIELDID.